When a tutorial step targets an element that lies past the right or bottom edge of the host, the spotlight rectangle ends up with a negative width or height and the tutorial breaks. In that case the spotlight should shrink to zero size and the step should keep working.

Today the spotlight rect starts at the target's position minus 8, but never closer than 7 to the left or top. Its width is the smaller of the target width plus 16 and the space left to the right edge, host.ActualWidth - left - 7; height is found the same way. If the target sits beyond that right or bottom margin, for example because it is scrolled off or the window is small, the remaining space is negative. Rect throws on a negative width or height, so the step fails instead of drawing. The mask's CombinedGeometry and the focus border's Width and Height also use these values.

The fix is to clamp each dimension at zero with Math.Max around the existing Math.Min. I am keeping the current clipping rule rather than reworking how left and top are placed, because only the size can go negative. With a zero size, the mask dims the whole host, and focus sits at the rect's left and top with no size. A test should use a target whose position is past host width or height minus 7 and check that the step renders with a zero-size rect and no exception.